This file in the NFCe.Classes.NFE namespace still imports many EvveTia namespaces (Util, EstoqueFiscal, Entidade, Pedido, PAF, NotaFiscal, Financeiro and others). It apparently no longer needs them. That ties the NFC-e project to parts of EvveTia it does not use and clutters the file. The file should reference only what it actually uses and still build.

The header imports EvveTia.Classes.Util, EstoqueFiscal, Entidade, Pedido, Entidade.Util, NotaFiscal.Impressao, DAL.Util, PAF, NotaFiscal and Financeiro. It also keeps Geral and AcessoDados, the NFCe config namespace, and a few System namespaces. The same trimming is happening across the NFC-e classes. Other files drop Propriedades, Entidade, EstoqueFiscal, Pedido and Util, and pick up EvveTia.Classes.Geral where a type probably now lives. So I think the types this file uses from EvveTia resolve through Geral and AcessoDados, and the other EvveTia imports are dead weight.

I'm removing only the using lines and leaving the code as it is. Any name that still depends on a dropped namespace will fail to compile, and that is the check I need. Extension methods are the subtle case, because a missing import for one can silently bind the call to another applicable method rather than give a compile error. I keep System.Data.Sql, Cryptography, Windows.Forms and Transactions untouched. A clean build of the NFC-e project, plus the existing NFC-e tests still passing, pins this down.